In MoreMoney, the local that gates the pulse is called InWindow. It is true only when no system window is open, and also no UI screen unless IgnoreScreens is set, so the name says the opposite of what it holds. MoreLives uses a similar gate under the vague name pass. Both should use one clear name, so readers stop misreading when the pulse runs.

Right now InWindow starts as SystemWindow.GetCurrentWindowNumber() == 0. It is then ANDed with a clause that needs UIScreen.GetCurrentWindowNumber() == 0 unless IgnoreScreens is set. The if that wraps the start handling runs only when the flag is true. So the flag means "nothing is blocking us". The name suggests "a window is open", and anyone editing the if could easily invert it by mistake. MoreLives computes the same condition in a single expression but calls it pass, which names no state at all.

I'm choosing noWindowOpen for both classes so the two scripts read alike. I'm not restructuring anything. I'm also not simplifying the odd (!IgnoreScreens && ...) || IgnoreScreens form, because changing the logic is outside a rename. Every reference is local, so no other code should be affected. A test should confirm the pulse still starts only when no system window is open, and that UI screens block it only while IgnoreScreens is false.